When a DM matrix row is deleted and the delete is saved, the database's trgDMDelete trigger also removes that matrix's values. The loaded values table in memory still keeps those value rows, so the app shows stale values. After a successful matrix delete, its values should go from memory as well.

Right now DMForm has an empty protected constructor. Nothing ties the DM table to the values table held by DMValuesLookupForm. Writing a DM delete through oleDbDataAdapter1 makes the database cascade via trgDMDelete, but the client-side values table does not notice. The fix belongs where the delete is actually written. I'll hook the adapter's RowUpdated event in the constructor. When StatementType is Delete and Errors is null, I select the rows in DMValuesLookupForm.Table by DMID and remove them. The DMID has to come from the Original row version, because a deleted row has no current values.

I use Rows.Remove rather than Delete. The database has already dropped these rows, so they must not be left pending and sent again as deletes on the values table's next update. I don't remove them earlier, when the DM row is marked deleted, because a failed or cancelled update would then lose them. A test should delete a matrix, update it, and check that its values are gone from memory with no pending changes. It should also check that a failed delete leaves the values in place.